The label settings panel for map layers refers to the validity states of label settings, to the font effects and to the line layer type by member names that no longer agree with the names the rest of the code base is moving to. The panel should use those names consistently, so it builds against the current API without changing any behaviour. What each setting means, which font effects the combo box offers, and the special handling for line layers must stay exactly the same. This matters because the panel is shared by all layer types and must keep working for all of them.

The panel fills a combined label format from the toolbar and its own fields, and reads one back in the other direction. For each property (visibility, alignment type, alignment, column alignment, connection pen and angle) it marks the matching _Valid flag. It uses SettingValidity.Invalid when the value is undefined, null or NaN, and SettingValidity.ValidForAll otherwise. When reading, it takes a value only when its flag is ValidForAll. For the pen there is one more branch: NoObjectsTested makes it load the default label pen from the report settings. The font effect combo box is seeded with None, Halo and Rectangle, and getSelectedFontEffect falls back to None. Line layers are recognised by LayerType.Line, and that decides both whether the on-line alignment tool is shown and whether _labelDistance takes MinimumLabelDistance or -1.

What is needed is a rename of references, not new logic. I plan to switch to svInvalid, svValid and svDefault for SettingValidity, regioFontEffectNoEffect and regioFontEffectOutLine for RegioFontEffect, and ltLinezLayer for LayerType. On the API side, RegioFontEffect gets regioFontEffectNoEffect as an alias of None and regioFontEffectOutLine as an alias of Halo. Those are plain enum aliases with equal underlying values, so the combo entries and the fallback in getSelectedFontEffect produce the same values as before. Rectangle keeps its name.

I am making the API enums carry alias members with the same values rather than replacing the old members. The code itself favours that: LayerColumnType already holds several names for one value, and the other presentation controls are being adjusted the same way. Keeping the old names means callers I do not touch still compile, and because the values do not change, anything already serialized keeps its meaning. The risk is that every alias must equal the value it stands for. For SettingValidity and LayerType I still need to check the enum definitions. svValid must equal ValidForAll, svInvalid must equal Invalid, svDefault must equal NoObjectsTested, and ltLinezLayer must equal Line. If svDefault ended up on a different value, the default-pen branch would stop firing and a new layer would get no connection line. If ltLinezLayer were wrong, line layers would lose the on-line alignment tool and their minimum label distance.

ApplySettings and the routine that refreshes _currentLabelData for the dirty check must stay in step. A comment there already says so. If only one of them were renamed, they would still agree on values as long as the aliases are right, but I will rename both so they read alike. The ordering comment about initLists running before the FontEffectComboEntry casts also still holds, because only the enum names in Items.Add change, not the order or the types.

Beyond this file, other presentation controls refer to LayerType, AttributeSizingMode, RangeBoundsMode and LayerColumnType members by new names too. Those files are being changed alongside this one. I need to make sure each name they use exists and stands for the intended value. In particular, LayerColumnType.Single is aliased to FloatingPoint. Equality comparisons with enum aliases behave exactly like comparisons with the original members, so switch statements are the thing to watch, because duplicate case values would not compile.

A test should pin the values rather than the names. It should check that svValid, svInvalid and svDefault equal ValidForAll, Invalid and NoObjectsTested, and that ltLinezLayer equals Line. It should round-trip a combined label format through the panel. In that round trip, a NaN angle and a null pen come back marked invalid, a defined alignment comes back valid, and the default validity on the pen yields the settings' label pen. On a line layer the on-line tool is visible and the distance comes from MinimumLabelDistance, while other layer types get -1.